In CorrectTail, the local variable that holds the tail shape's variant info is named as if it described the tail accessory. That misleads anyone reading the check. The name should say what the value actually is, and behaviour should stay exactly the same.

CorrectTail reads gene.tailShape, takes its first active variant and casts the featureVariantInfo to ShapeFeatureVariantInfo. If that info is empty or carries NoTailAccessoryTag, it calls EmptyTailAccesory. The local is called tailAccessoryShapeInfo, but it comes from the tail shape, not the accessory. A reader could easily think the accessory is checking itself, when really the tail shape decides whether an accessory is allowed. I'm renaming it to tailShapeInfo so the name matches its source.

This is a pure rename inside one method. The condition, the cast and the call stay the same, and the variable is used only in that condition, so nothing else needs to change. I'm leaving EmptyTailAccesory's misspelling alone here because renaming it could touch callers elsewhere. No new test is needed; existing behaviour around an empty or tagged tail shape clearing the accessory should still pass unchanged.